The shared command infrastructure's parameter names do not say what they do. The boolean passed when reading the current stack, the flag on environment lookup, the printer's indent and prompt-default arguments, the "text" output format, and the several registration flags on each command's metadata are all hard to read at call sites. The shared APIs are getting clearer names and a simpler registration model. The env:tags:get command needs to follow them, with the same behaviour as today: same output, same errors for unknown environments, and the same options and validation.

Right now env:tags:get reads the stack through mCurrentStackAccessor.ReadCurrentStackAsync with allowCache: true. It looks up each environment with GetEnvironmentByName(..., ensureExists: true). It prints through Printer.PrintLine with indentLevel, and it picks OutputFormat.Text for non-JSON output. Its CommandInfo passes usageText and three separate booleans: extractIntoSubDirectory: false, addRequiredServices: true and namedAsOptionsRecipient: true. Its services lambda registers TagsGetOptions with TagsGetOptionsValidator by hand through AddOptions. All of these calls use named arguments. Once the shared signatures are renamed, every call site has to change, because in C# a named argument must match the parameter name or the code will not compile.

The shared APIs are renamed so each name says what it does. ReadCurrentStackAsync gets throwIfUnset and GetEnvironmentByName gets throwIfMissing. The printer uses indent. OutputFormat.Text becomes OutputFormat.Pretty. CommandInfo takes description instead of usageText. The three registration flags are folded into one isStackBasedCommand. The sibling commands (env:tags:delete, env:snapshot:list, env:snapshot:delete) make the same edits, so this file follows the same pattern. My job is to carry the new names through and keep every boolean value as it is now, so behaviour stays put. The one thing I must check is that throwIfUnset really occupies the same slot as allowCache, so that passing true still means what it meant before.

The registration change is the subtle part. env:tags:get used extractIntoSubDirectory: false, while env:snapshot:list used true. After the change both simply say isStackBasedCommand: true. That flag also probably covers the options and validator wiring, since I am dropping the explicit AddOptions<TagsGetOptions, TagsGetOptionsValidator> call and leaving the services lambda empty. Before I do that I need to look at how CommandInfo uses isStackBasedCommand and confirm it registers TagsGetOptions and runs TagsGetOptionsValidator. I also need to know what happens to the old extractIntoSubDirectory: false setting under the new model. If validation is lost, a bad combination of options could slip past silently. For example, ValueOnly relies on Single() for both environment and tag names, so the validator's checks matter.

I also want to confirm that OutputFormat.Pretty produces the same output Text did, so value.Print output does not shift. The JSON branch still keys off HostOptions.OutputJson, and the environment headings and the "(no tags)" line keep their indents of 0 and 1. Other commands that use indentLevel, yesIsDefault, semanticColor or features are handled elsewhere; I only need to make sure this file compiles against the new signatures.

Tests should cover these cases. With ValueOnly, an existing tag prints its value and a missing environment still throws. Multi-environment output keeps headings at indent 0 and tags at indent 1, including the "(no tags)" case. JSON output is unchanged. Invalid option combinations are still rejected by TagsGetOptionsValidator now that its registration comes from the command metadata.